Several online tests reach into game internals or carry leftover steps, so they do not show that real play works. Finishing together flips both gate flags by hand. The partner stepping off a button is checked by calling the game manager directly. Sending pushed boxes and a turned mirror is tested offline with a connection wired up by hand. There are also a stray GUI fetch and an empty loop that do nothing. I want these behaviours covered through player input and partner messages in a real two-player session, so the tests break when the actual gameplay path breaks.

Right now `FinishingTogetherNeedsBothVotesToContinue` sets `Play.Handler.RedGateOpened` and `BlueGateOpened` to true and waits. That skips everything that should open a gate: a partner message arriving and this player walking into their own gate. The "no" branch does the same. The test therefore proves that the level-finished message follows from the flags. It does not prove the flags get set during play. I will have the partner send `GateOpened Gates_GateRed` and have this player `WalkTo(8)` into the blue gate, then wait 0.3 before asserting `LevelFinished` was sent. The "no" branch gets the same opening, and its vote steps stay as they are.

The partner releasing a button is only checked in `MechanismTests`, by calling `GameManager.Instance.PeerLeverDeactivated` directly. The online test named `ThePartnersActionsActHereAndRotationsArrive` already sends a partner action that raises `Door_1` and `Door_2` to 2. That makes it the natural place to follow up with `peer send action DeactivateObjectsWithColor Button_2` and a 4-second wait. After that, `PushoverController.activated` on `Button_2` should be false and `Door_2` should be back at -2. This exercises the message path and not a manager method. The old name mentions rotations arriving, but the test is about diamonds, gates and buttons. I'll rename it to `ThePartnersDiamondsAndGatesActHere`.

The outgoing-objects check, `MovingAndTurningObjectsAreSentOnceOnline`, sets `isConnected = true` by hand after creating a room. It also moves a slider handle directly and asserts a hardcoded 315° rotation. I'm moving it into the online tests as `PushedObjectsAndTheTurnedMirrorAreSentToThePartner`, built on `Together(2)`, which is probably a connected session on level 2. The player is placed at (0.9, -2.9) and holds Right for 2 seconds to turn the `RotatableObject`. Then it is placed at (8.4, -2.9) and holds Right for 1 second to push the `MovableObject`. I won't assert a fixed angle. I'll compare the last sent `RotObject` message against the pivot's actual name and `eulerAngles.z`, to one decimal. I'll compare the last `ObjectMotion` message against the box's name and x position, to two decimals. A fixed number depends on exactly how far the push turns the pivot. Checking "what was sent equals what is here" is what the test really means. One thing to watch is angle wrap-around: if the pivot ends up near 0/360, the sent value and `eulerAngles.z` could differ by 360. It needs a look once the test runs.

Placing the character is currently a private `Put` in `MechanismTests`. Both files now need it, so I'll move it into `Play` as a public static helper, and `MechanismTests.Put` will forward to it. It still sets the position and zeroes the `Rigidbody2D` velocity, so a walk starts from rest.

The clutter can go. `p.Do("gui fetch")` after the region checks is followed by nothing that depends on it. In the quick-connect test, `PhotonNetwork.LeaveRoom()` and a `foreach` over filtered rooms with an empty body leave nothing that the test asserts on, and the next `Online()` session starts fresh anyway.

The tests should pin down a few things. Gate opening by partner message plus walking is enough to send `LevelFinished`. A partner deactivation message really releases the button and closes its door. Turning and pushing objects with the keyboard sends messages that match the local objects. The existing assertion that partner actions are not echoed back stays in place.